The connections file list finds nothing when the library sits on a non-Windows host. Drawings under CLM_CONNECTIONS are missed because the path filter assumes backslash separators. The list, and its zip, should pick those files up on any platform, so clients still receive the connection drawings.

Right now the connections list gets its files by enumerating everything under DAL.IQuoteContext.LibPath with SearchOption.AllDirectories. It then keeps only the paths that contain a literal backslash followed by CLM_CONNECTIONS. On Linux or macOS, Directory.GetFiles returns paths joined with forward slashes, so that substring never matches and Files comes back empty. The match should be on the separator plus the folder name, so I'll build it from Path.DirectorySeparatorChar. I'm not dropping the separator, because a bare "CLM_CONNECTIONS" match would also catch things like a file or folder whose name only ends in that text. I'm leaving the match case-sensitive, as it already is.

A test should create LibPath/CLM_CONNECTIONS/connection.dwg and call GeneraFileListaConnections. It should then check that LISTA_CONNECTIONS.txt, named as LibPath followed by the file name, has exactly one line, and that the line starts with the relative path plus "|". Sibling tests for the Locals and Configurators lists are worth having too. Their filters probably need the same check.